In the shop cell controller, the private flag marking an item as already purchased is named `_isSell`. That name reads as "is selling", which is the opposite of what it means. Rename it so that it clearly says the item is sold out, and keep the current behavior exactly as it is.

When the cell is set up, the controller stores `_isSell = state == 1`. `UpdateState` then uses the flag for several things: it greys out `BuyBtn` and `Icon`, and it switches the button text color between gray and the `#97F4EA` hex color. When the flag is true, it also sets the button label to "已售" (sold) and removes the click handler. So the flag means the item has already been sold. A reader who sees `_isSell` might think it means the item is on sale and expect the logic to be inverted. I'm renaming it to `_isSold`, which matches the "已售" label.

This is a rename only. The assignment from `state == 1`, the early return when the item isn't sold, and the color values all stay the same. The field is private, so its uses should be limited to this class. I'll still search for any reflection or string-based references, though those are unlikely. I could invert the flag to something like `_isAvailable`, but that would mean flipping every condition and risking a logic slip, so renaming alone is the safer choice.

A quick check should confirm two things. A cell with state 1 still shows greyed, unclickable "已售". Any other state stays clickable and shows the price.